When an arrested accomplice has been in arrest for 20 minutes or more, the tab sets up its jail look in more than one place. The jail display should come from a single place, still without replaying the arrested animation, so the two cannot drift apart.

Right now, when robber.IsArrested, I compute secondsInArrest from Time.realtimeSinceStartup minus RemainingArrestTime. If that reaches 60 * 20, I set buttonState to JAIL and turn on JailOverlay and JailTime. Otherwise, if WasJustArrested, I run ArrestedAction. The comment already describes jail handling that shows the state without the animation. That later code probably covers the same overlay and JailTime work, so this early branch duplicates it; I still need to confirm the later block really sets ButtonState.JAIL and both objects.

I'll drop the early jail branch and keep the threshold only as a guard on the arrested animation: ArrestedAction runs when WasJustArrested is set and secondsInArrest is under 20 minutes. The boundary stays the same, since at exactly 1200 seconds the animation is still skipped. A test should check both sides of that limit. Past 20 minutes, no ArrestedAction runs even if WasJustArrested is set, and the jail overlay and time still appear. Under 20 minutes with WasJustArrested, the animation plays.